When "add new script" is clicked in the advanced configuration step of the RO wizard, the console freezes while the script creation form is open. The wizard becomes unresponsive and does not repaint until that form finishes. The wait should no longer block the UI, so the console stays usable.

In butAddNewScript_Click, after the new-instance navigation task for the default value script class is started, the handler waits for the monitor form to finish. It loops while state is not null and state.IsCompleted is false, and calls Thread.Sleep(100) on each pass. This runs on the UI thread, so the dispatcher cannot pump messages while it waits. The wizard freezes, and if completion depends on the UI thread, the form might never complete.

The smallest fix keeps the same polling loop and interval but yields instead of blocking. I make the handler async void, which is acceptable for an event handler, and await Task.Delay(100). Each continuation resumes on the UI thread. One side effect is that the user can click the button again while a wait is still running, so re-entrancy probably needs a look. Anything that relies on the handler having finished when it returns should also be checked. A test should confirm that the UI stays responsive during the wait and that the loop still ends when IsCompleted becomes true.